The application does not build against the Garvelix.Aviation enums. Several enums here (the SkyData obstruction types and what follows them, and TerrainClipping) are also declared by 003_GarvelixAviation, and both copies end up in the same namespace. The application also uses many enum members that these enums lack, such as extra river, road, town, surface and marker kinds. It also needs `VerticalNavigationLabel` to be a class for a labelled point on the flight profile, but that name is taken by an enum. I want it to compile without changing the meaning or numeric values of any existing member.

At present this file declares a run of enums in Garvelix.Aviation. The block opens with the SkyData obstruction types and ends with a member `Tunnel = 0x04`. Further down sits `TerrainClipping`, with `AllViews` as its last member. 003_GarvelixAviation declares the same types, and its copies are the ones built, so compiling both gives duplicate type definitions in one namespace. I will fence off this file's copies with `#if false` and a comment saying where the live copy lives. I prefer that to deleting them because the text stays at hand and the fence can be reversed if ownership moves. The same applies to `MilitaryColorCode` in the weather enums, which 003_GarvelixAviation also declares.

The second problem is missing members. Call sites in the application use names such as `Creek`, `Expressway`, `Paved`, `UKMph`, `Capital`, `RedFlagOutline` and `Unspecified` on enums that have no such member. I will append each one after the last existing member, under a short comment that marks them as application-required. I will give each one an explicit value rather than letting them count on implicitly. The existing members keep their positions and values. Appending explicit numbers makes it obvious what each new member is worth. If any of these enums is persisted or compared numerically, old values must not move, and appending is the only way to guarantee that.

The edge case I have to watch is collisions. Several enums use implicit numbering, and one defines `ShowBelow100k = ShowBelow250k + 1`, so before picking the first new number I must count the existing members carefully. If `Capital = 8` or `Main = 2` landed on a value already in use, C# would still compile. However, any `switch` over the enum that lists both members would break on duplicate case labels, and `ToString` would be ambiguous. I will verify each enum's highest current value. The weather file already does this explicitly, for example `SkyClear = 3` followed by `NotAvailable = 4`.

The vertical navigation label is a rename, not an addition. The enum becomes `VerticalNavigationLabelType`, and a new `VerticalNavigationLabel` class wraps a `FlightModelPositionEntry` and exposes its `LabelType`. That ripples out to other code. `FlightModelPositionEntry.Label` and its backing field change type. The labelling loop in the flight model builder has to assign the new enum's `TopOfClimb`, `BottomOfClimb`, `TopOfDescent` and `BottomOfDescent`. The Garvelix.PelroZo.Navigation search compares against `AfterClimb` and `AfterDescent`, names the enum does not have. By its own comment it wants the end-of-climb and end-of-descent markers, so `TopOfClimb` and `BottomOfDescent` are the right mapping.

The flight model also needs to hand out the labelled points: only entries whose label is not `None`, in route order. That is where the new class is used. Alongside it the application needs an entry `Position`, a `WindDataMissing` alias for the broken-data flag, and a distance-to-index lookup that returns -1 beyond the total distance. Other enums in separate files, such as the airway direction and flight phase ones, get the same appended-member treatment.

Tests should pin a few things. Every pre-existing member keeps its numeric value. No two members of any touched enum share a value. Only one declaration of each fenced type resolves. Labels come back only for non-`None` entries, in order. The navigation reference search stops at a top-of-climb or bottom-of-descent entry, or at the last entry when no marker follows.